Several small dialog problems need fixing. When I add songs to a playlist and pick some that are already there along with new ones, the "cannot be added again" warning only appears if the last file picked was a duplicate. If a playlist file can't be opened, for example because another program has it locked, the status bar just says "No playlist selected." instead of saying the file could not be read. In Settings, browsing for the tabs or sheet-music folder opens at the parent of the current folder rather than at the folder itself. Finally, the report-issue form never raises its Shown event.

In the song-adding handler, the loop over `openFileDialog.FileNames` resets `duplicateRow` for each file, sets it when it finds a matching row, and selects that row. After the loop it tests `duplicateRow` to decide on the "Songs highlighted in White cannot be added again." message. So the flag only reflects the last filename. Picking "One.txt" and "Three.txt", where One is already in the grid, selects One's row and adds Three, but no warning appears. I don't want to change the per-file meaning of `duplicateRow`, because it still decides whether each file is added. Instead I'll add a separate `duplicateFound` that is set alongside it and never cleared inside the loop, and test that after the loop.

In the playlist-load path, the catch block re-enables buttons, clears `lblPlaylistName` and shows "No playlist selected." as a plain message. That hides the real cause. If the file exists but can't be opened, the user did select one. I'll change the text to "Playlist could not be read." and show it in Red, like the other error messages. The debug log of the exception stays. The remaining recovery steps in that block stay as they are.

In the settings form, both browse handlers set `folderBrowser.SelectedPath = Path.GetDirectoryName(text)`. The text boxes hold folders, not files, so this strips the last segment and opens the browser one level too high. If the user accepts straight away, the setting probably ends up as the parent folder. The fix is to use the text box value directly for both the tabs and sheet-music browsers.

`ReportIssueForm.OnShown` overrides the base method but never calls `base.OnShown(e)`, so anything subscribed to `Shown` never fires. I'll call the base first, then do the sizing and logging as before. While I'm in these files, the `OpenFileDialog` instances for the new-playlist flow and the attachment picker are created without being disposed. I'll declare them with `using`. Some of the other dialogs here already dispose theirs, so this matches.

For tests, the add scenario should answer the dialog with both "One.txt" and a newly created "Three.txt". The status should then be the duplicate warning, the grid should hold three rows with row 0 selected, and the later save, reload and progress assertions ("Song 1 of 3") need updating to follow the extra song. For the load failure, I'll hold the playlist file open with `FileShare.None` while calling the load handler. Then I'll assert the new message and that the status colour is Red. After that the file is released and the existing load assertions continue.

For settings, I'll set `TabsFolder` as well as `PdfFolder`, invoke each browse handler with the dialog accepted as-is, and assert both text boxes still hold exactly the folder. That pins the fix, since the old parent-folder behaviour would probably change the text. For the report form, I'll subscribe to `Shown` before `Show()` and assert it fired after `Application.DoEvents()`. I should double-check how the test support helper answers folder-browser dialogs with an empty string, so the settings assertion really tests the starting path.